When a learning object that is set to win or lose is destroyed, the mission-complete or mission-fail panel never appears. Destroying a win object should show mission complete after its delay, fading first when fade is set. Destroying a lose object should show mission fail after its delay.

In the destroy path, LearningDestroyFunctionality checks its flags in order: win, lose, heal, damage. For a win it calls Invoke("MissionComplete", _f_DelayMissionCojmplete) on itself. For a lose it calls Invoke("MissuinFail", ...). Both schedule work on a component that is already being destroyed, so neither call ever runs. The lose name is also misspelled, so even a surviving object would find no method to call. The fade flag is never looked at, so a win could not fade even if it did fire.

I will schedule these calls on _uiController, which outlives this object. It will invoke "FadeMissionComplete" when fade is set and "MissionComplete" otherwise, and "MissionFail" for a lose. I still need to confirm that UIController has methods with exactly those names, because a name Invoke cannot find fails silently. I should also check whether _uiController could be null at destroy time. A test should destroy the object in a loaded level with a delay of 1. The fail panel should be hidden at 0.9s and visible at 1.1s. With fade, the complete panel should stay hidden until the fade finishes after the delay, and no errors should be logged.